The wrapper sources carry stale using directives that point at namespaces which are no longer used, some of which may no longer exist. Examples are the alias for Aspose.PSD.FileFormats.Psd.XSD.SaveOptions and several Aspose.PyGC imports. These should be cleaned out so the generated interop code builds cleanly and only references what it actually needs.

This file declares a long numbered series of namespace aliases (Ns_4, Ns_5, Ns_6 and so on). Ns_8 maps to Aspose.PSD.FileFormats.Psd.XSD.SaveOptions. Around it, the adapter classes now derive from Aspose.WrpGen.Interop.PyObjectHolder instead of Aspose.PyGC.PyObjectHolder. Other files are dropping imports such as Aspose.PSD.AsyncTask, WrpInterop.Aspose.PSD, the CancelStateDelegate alias and the Aspose.PyGC sub-namespaces. So this looks like a sweep of stale references. The XSD SaveOptions alias is probably one of them: either nothing uses Ns_8 any more, or the namespace is gone and the directive would stop the build.

I only delete the Ns_8 line. I leave the other aliases and their numbering alone, so Ns_9 keeps its name and nothing that refers to it has to change. Before deleting, I need to search the file for any remaining Ns_8_ use, because an alias that is still used would simply turn into a compile error. The real test is that the wrapper project compiles with these directives gone. Existing wrapper tests should then behave the same, because removing a using directive changes no runtime behaviour.